In the mech bay, the star mech picker opens on the wrong chassis: the stored star mech chassis is used directly as a position in the chassis list. Also, in normal mode, buttons 6 and 10 are enabled or disabled from a chassis and variant selection that has not been set up yet. Both should reflect the chassis actually selected.

When picking a star mech, I set selectedChassis from StarState.GetStarMechChassis(-1), clamped to at least 0. That value is probably a chassis identifier, not a position in mercsChassis, so the picker starts on the wrong entry or falls back to 0 through the chassisCount check. I will look the value up with Array.IndexOf in mercsChassis. A missing chassis gives -1, which Math.Max turns into 0, and the existing chassisCount check still applies.

Separately, the else branch after the star-mech button disabling checks selectedChassis >= 15 to disable button 6 and selectedVariant < 100 to disable button 10. It runs before selectedChassis is reset and range-checked against chassisCount further down, so it judges stale values. I will move that check to just after the clamping, guarded by !pickingStarMech, which I believe matches the old else. A test should confirm that the star picker opens on the stored chassis, and that buttons 6 and 10 follow the validated selection.